The binary directory reader in the App.Xml namespace is hard to maintain because every stream and exception call goes through helpers with meaningless names. Examples are SingletonHolder056, StaticHolder76, Holder139, SingletonHolder074, Holder006 and StaticHolder03. Reading GetDirectoryCount, ReadHeader, SeekToDirectory or the integer readers, nobody can tell which calls read bytes, move the stream or raise which error without chasing each helper. I want these helpers named for the operation they perform, consistently across the project, so the parsing logic can be reviewed. Behaviour must stay exactly the same.

This file walks a chain of directories in a binary stream. GetDirectoryCount fills a small buffer from the start of the stream and picks the byte order from the first bytes. It checks a magic number and throws with a message from PropertyNameTable if the magic number does not match. It then follows the offsets: it reads an entry count, jumps past the fixed-size entries, reads the next offset, and stops on zero. Reaching the loop bound throws instead, so a cyclic chain cannot loop forever. ReadHeader and SeekToDirectory repeat the header logic. The data-reading section measures a run of bytes in pairs, rewinds, and fills a buffer in a loop, because a single read can return fewer bytes than asked. ReadUInt16 and ReadUInt32 read single bytes and throw an end-of-stream error on a negative result.

The logic is reasonable. The problem is that every primitive goes through a wrapper whose name says nothing. Holder139 reads one byte. StaticHolder76 sets the stream position. SingletonHolder056 is the buffered read. SingletonHolder074 and Holder006 build a general exception. StaticHolder03 builds an end-of-stream exception. Until those are decoded, a reviewer cannot check the comments against the code, for example the claim about the rewind after measuring the length.

I will rename the wrappers rather than replace them with direct framework calls. The same wrappers serve other files, such as the XML transform code and the connection code, which use the same pattern for string trimming, element creation and thread sleeps. Renaming keeps each call site's arguments and order of evaluation the same, so the change cannot alter behaviour. Inlining would touch every caller's semantics and make the change much harder to verify. The new names follow the operation plus the owning type, so the stream byte-read wrapper gets a name that says it reads one byte from a stream. The exception factories are named for what they create.

One spot needs care. SeekToDirectory throws through Holder006, while ReadHeader throws through SingletonHolder074 for what appears to be the same magic-number check with the same message index. I intend to route both through a single exception factory. Before I do, I need to confirm that the two wrappers construct the same exception type the same way. If they differ, callers that catch a specific type could see different behaviour, and they would have to stay separate. It is probably a duplicate, but I will check.

Because the wrappers are shared, the rename has to reach every call site across the project, not just this file. That includes the transform classes and the connection code. The wrapper declarations themselves change too. The compiler will catch any call site I miss, which gives a useful safety net for this kind of change.

Tests should pin down that nothing moved. They should cover the following: a well-formed stream returns the right directory count; a wrong magic number throws with the same message; a truncated stream makes ReadUInt16 and ReadUInt32 throw the end-of-stream exception; a cyclic offset chain hits the loop bound and throws. The data-reading path should still rewind and return the full buffer across short reads, and it should return null when a read reports a negative count. SeekToDirectory should land on the same position for a few directory indexes in both byte orders.